The satellite tracking code still refers to the constellation mode by its old member names: GPS, Glonass, GPSGlonass and Undefined. Our NMEA decoding now comes from the shared IXMETRA NMEA library, and that library's constellation mode uses different member names. Until the tracker speaks the library's vocabulary it will not build against the decoded GSV and GSA messages. Nothing about how satellites are pruned, cleared or counted should change.

The tracker branches on gsv.Mode and gsa.Mode. A GPS or GPSGlonass page prunes stale entries from the gps list by walking backwards. A Glonass page prunes the glonass list; a GPSGlonass page is caught by the gps branch first and never reaches it. An Undefined page clears one or both lists depending on whether the talker is "GL", "GP" or "GN". A GSA with mode Glonass resets Glonass presence. In the library, the member names differ. GSVMessage.Reset sets its mode to ConstellationMode.Empty, and the mode follows the PRNs held: IsGPS covers PRNs 1 to 32 and IsGlonass covers 64 to 87. So the fix is a rename at each use: Glonass becomes Glo, GPSGlonass becomes GPSGlo, and Undefined becomes Empty. GPS keeps its name.

I could add aliases to the enum or keep a local copy of it. Either would leave two names for one thing and defeat the point of sharing the type, so I follow the library's names. The GSA/GSV counter class needs the same rename in AddGSA, in the GSV counting branch and in ResetGSVReceived, including its default overload that resets both systems. Its comment still says "Undefined" and probably wants rewording. Other consumers of the enum still need a look. The branch order and the talker string checks stay exactly as they are.

A test should feed GN, GP and GL pages with no satellites and check which lists are emptied. It should also check that a GPS-only page prunes only the gps list.